Meshing a shell with ShellMeshGenerator.GenerateMesh leaks native memory. After the generated mesh has been copied into the Polyeder, nothing frees the native shell or mesh objects behind it. Large imports call the mesher many times, so the process's unmanaged heap keeps growing until the run ends or fails. Repeated meshing should leave native memory usage roughly flat, and a regression test should guard against the leak returning.

Today GenerateMesh builds a native shell from the curves through CreateShell and gets a mesh from it. It then copies the vertices and faces into the Polyeder with AddVerticesToPolyeder and AddFacesToPolyeder, and returns while both native handles are still allocated. Once the copy is done, neither handle is needed. The fix is to call NativeMethods.DeleteObject on the mesh and then on the shell after the copy. I could wrap the handles in a SafeHandle or a finalizer, but that would mean new types and would still free the memory late. Freeing them right where they stop being used is simpler and matches how the rest of this class works directly with UIntPtr. If AddVerticesToPolyeder or AddFacesToPolyeder throw, the handles still leak. A try/finally may be worth a separate look.

The test should pin down that memory stays flat. I'll build a 500-segment circular loop of Line curves and run GenerateMesh once to warm up. Then I'll sample glibc's mallinfo2 through DllImport of "libc", run 1000 more meshings, and sample again. The check is that Uordblks plus Hblkhd grows by less than 10,000,000 bytes. This only works on Linux with glibc. Other tests in parallel could also allocate native memory and skew the numbers, so I'll put DrawingsTests in its own collection with parallelization turned off. The CollectionDefinition and Collection attributes go on the class itself.